Table control objects with persistent reactors decode wrongly. After the owner handle, the reader goes straight to the extension dictionary handle, so any reactor handles in the stream get taken as the xdictionary and the entry handles. Those fields end up holding the wrong values. The table readers should read the reactor handles in their stream order so that the later handles are correct.

Right now the reader calls bit_read_H for the owner and stores it in ownerHandle. The very next bit_read_H goes into xDicObjHandle, and the entry handles come after that. The stream actually has numReactors reactor handles between the owner and the xdictionary. When numReactors is above zero, every later read is shifted: xDicObjHandle gets the first reactor, and the entry list takes in reactors and drops real entries from its end. The comment on the ordering is wrong too, so I'll fix it to read owner, reactors, xdictionary, entries.

The object doesn't seem to keep reactors anywhere, so I'll just loop numReactors times and throw the reads away. I won't add a new field. When numReactors is zero the loop does nothing and the output stays as it is now. The same pattern turns up in the other table control readers (dim styles, vports, applications, and some sibling files), so they all need the same change. A test should decode a control object that has at least one reactor and check that xDicObjHandle and the full entryHandles array come out right.